Right-clicking a library's tab in the library pane brings up no menu. Its commands, such as creating a model, port, fluid or curve type, paste, export, delete, properties and help, cannot be reached that way. Commands that other parts of the client contribute for a library cannot be reached that way either. Each library tab should get a full context menu that includes those contributed commands.

Today LibraryViewFactory.CreateLibraryView just news up a LibraryView from the header, palette and view model. The factory is a MEF export, but it imports nothing. Because of that, the view has no way to learn about parts elsewhere that want to add "Library" commands to a library's menu. The menu itself will be built in LibraryView from the view model's own "Library" commands plus the manager's Export, Delete and Help and the library's Properties. The extension parts, though, have to come from the composition container, and the factory is the only piece of this path that MEF composes.

So I'll give the factory an ImportMany on LibraryViewExtensionAttribute.ContractName, typed as IEnumerable<object>. The extensions share no interface, and PopulateFrom reads their commands by attribute. The factory then passes the collection into the new LibraryView parameter. The shapes and tools tabs have no view model, so they get no menu. If the factory is ever built outside MEF, the property stays null and iterating it would throw, which probably needs a look. A test should check that a library's "Library" commands, read as PopulateFrom reads them, execute correctly, for example Create New Fluid sending a FluidType unit of work.